A dialog's accept button does not survive a save and load of a design. It should come back as the same button that sits on the loaded dialog. A closed dialog also reports clean data even when its controls hold user edits, so changes made there are overlooked. The dialog should report dirty whenever a direct child component does, hidden or not.

The AcceptButton override on the dialog carries DesignerSerializationVisibility.Content. That makes the serializer write the button's own properties rather than a reference to the button already on the dialog. On load, the property therefore does not point at the dialog's own button. I switch it to Visible so only the reference is stored. The reload test should pin down that the loaded AcceptButton is the very instance in the dialog's Controls and that its text is "OK".

IsDirty returns false unless Visible. Once the user closes a dialog it is hidden, yet its controls keep their edits, so those changes are lost to any dirty check. I drop the Visible guard and keep the rest as it is: only direct children are walked, and deeper ones count only through their own IsDirty. The sibling component with the same Visible guard needs the same change, so the two agree. A test should probably check that a hidden dialog with a dirty child reports dirty.